The material base class is moving to a contract where render settings are no longer passed into every hook, and the draw index is going away too. This sphere/particle material still overrides the old signatures, so it no longer fits the base. It must keep rendering exactly as before, now that the engine is gaining display-cluster layout support.

Today this material overrides SelectTechnique(settings), PrepareRender(settings) and DrawGeometry(settings, world, index). SelectTechnique always picks "RenderSimple", whatever the render hint, shadows included. PrepareRender sets RADIUS and OFFSET by semantic. DrawGeometry applies the world matrix to settings and calls settingsBinder.ApplyWorld. The base hooks are being reworked to drop the SceneGraphSettings argument and the index, so these overrides stop matching. I change only the signatures and leave the bodies alone.

The DrawGeometry body still reads settings. Once the parameter is gone, that name has to resolve to something the base class provides, probably a member it keeps for the current frame. I need to confirm that, and that no field in this class shadows it. I also need to check that nothing else in the class reads the dropped index. The sibling particle materials get the same treatment. A test should pin down three things: the shadow hint still selects RenderSimple, RADIUS and OFFSET are still set, and the world matrix still reaches the binder.